The float-rounding and table-flattening helpers that the JyDoc tests use live as private or internal statics inside JobTests. A separate round-trip test class reaches into JobTests.Flatten to compare load tables, which couples one test class to another. Move these helpers to a shared place that any test class can use, and keep their current behaviour: floats rounded to 4 places, and rows joined by "|" with one line per row. Then JobTests and the round-trip tests stop depending on each other.

JobTests currently has two helpers at the bottom. Round is private and rounds any float in a row's ItemArray to 4 decimal places in place. Flatten is internal and turns a DataTable into one line per row, with cells joined by "|" after going through Round. The JyDoc assertions in JobTests use them to compare MakeLoadTable output and the gather and unload tables before and after a JYC round trip. The JycRoundTripKeepsEachReadingAtItsMinute test in another class calls JobTests.Flatten directly. So a fixture class is acting as a utility library, and if Round or Flatten ever became private or moved, that test would break.

The Tables class already holds shared test data such as Tables.JyTest() and image-size helpers, so it is the natural home. I'll move both methods there unchanged, make them public, and add doc comments explaining why floats are rounded: so that values read back from the file compare equal. Tables needs a using for System.Text because Flatten uses StringBuilder. I'm not keeping thin forwarding wrappers in JobTests, since they would hide where the helpers live. Every call site switches to Tables.Round and Tables.Flatten instead: the load-row check, the two gather and unload comparisons, and both calls in the round-trip test.

Behaviour has to stay identical. Round still mutates the array it is given and returns it, and Flatten still ends each row with AppendLine. The existing expectations, such as the "5|0.2|2.2|4.2|6.2|17.2" substring and the float array { 5, 0.2f, 2.2f, 4.25f, 6.2f, 17.2f }, should pass without edits. That is the real check, and no new test is needed. JobTests may still need System.Text and Math for other code, so I'll probably leave its usings alone.